In the event log viewer, picking a different log or source after the first one has loaded does nothing visible. The list keeps showing the old entries instead of the newly chosen source's entries, newest first. The old EventLog is also never released.

SelectLog builds a new EventLog, hooks EntryWritten and enables raising events, then calls UpdateEventInfoListView. That method returns early when EventLogBackgroundWorker.IsBusy or m_LogReadFlag is set. The flag keeps the Load handler from repeating the read that the constructor's SelectLog starts. Once a read finishes, the flag probably stays set, so every later SelectLog returns early and the list never reloads. The previous m_WatchedEventLog is replaced without being disposed, so it likely keeps watching and raising events.

I will dispose the old log before creating the new one and clear m_LogReadFlag right before the update. That way the once-only guard still blocks the Load repeat but not a real switch of source. I also need to reword the comment so it says the flag covers the selected log. One open case needs a check: a switch while the worker is still busy would still be skipped. The test should switch the viewer to the other source and assert that exactly its two entries appear, newest first.